Mirroring goes wrong in two places. First, the mirroring config is parsed with the machine's current culture, so on systems that use a comma as the decimal separator the position offsets and rotation angles are misread or fail to parse. Second, when a face mesh is mirrored to make the opposite side, only the vertex positions are flipped. The normals and the triangle winding stay as they were, so the mirrored part shades wrongly and shows its back faces. Mirrored parts should load and render correctly whatever the user's locale.

The config reader splits each line into fields. Fields 2–4 feed posDelta and fields 5–7 feed the Euler angles, and all six go through a bare float.Parse. That call uses the current culture, so a value like "0.5" reads wrongly on a machine whose locale uses a comma as the decimal separator. The file format is fixed text, so I want every one of those six parses to use CultureInfo.InvariantCulture. I also need to add the System.Globalization import. The "None Symetric" check in the ninth field is a plain string compare, so it needs no change. Other float parsing elsewhere in the project probably has the same problem and still needs a look.

For the face mesh, the mirror loop reflects each vertex x across mFModelCenter.x and then assigns the vertices back. A reflection flips handedness, but the normals still point along the old x, and the triangles keep their old winding. Once the geometry is flipped, that winding is backwards, so backface culling hides the outer faces and the lighting is mirrored the wrong way. I could recalculate the normals instead. But that would lose the authored smoothing and hard edges, so I'd rather just negate the x of each normal. For the winding, I go through every submesh and swap the second and third index of each triangle, then write the indices back with SetTriangles. The loop stops when fewer than three indices remain, so a short trailing group is left alone. Tangents, if the mesh has any, are probably still unflipped and need a check.

Tests should cover two things. Parsing a config line with decimal values should give the same result under a comma-decimal culture. A mirrored triangle should keep the same facing as the original, with its normal's x negated.